The host's command set lets a script click buttons and type into fields, but it has no way to drag a gem from its cell onto another object. Gem placement works by dragging, so any flow that needs a gem moved (socketing, merging, and so on) cannot be driven or tested through the host. The host should accept a drag of a gem at one path onto a target at another path, and the usage text should list it.

Today `HostCommands.Execute` switches on the first word. It handles click and type by looking up a component at a path with `Find<T>`, plus wait, show, key back, help and quit. Nothing reaches a `GemCell`'s drag handlers, so a gem can only be moved by calling game methods directly. That skips the real drag path the player uses. I'll add a "drag" case that takes exactly two arguments. It finds the `GemCell` at the first path and any `Transform` at the second. Then it replays a gesture on the cell: `OnBeginDrag`, then `OnDrag` and `OnEndDrag`, using a single `PointerEventData` on `EventSystem.current`. The event starts at the cell's position and moves to the target's position before the last two calls. Faking the pointer this way keeps whatever drop logic the cell has in play; I won't re-implement placement.

If either lookup fails, the command returns a single error message naming both paths. A wrong argument count breaks out of the switch like the other commands do, and probably falls through to the usage reply. The `Usage` string has to list the new command. A test should drag a real gem onto a valid slot and check it lands there. It should also check that a bad path gives the error text and does not throw.